On systems with a regional format that uses a comma as the decimal separator, GPS coordinates from photos break. They are saved as "latitude,longitude" text, then split and parsed to place map markers, which gives wrong positions or parse failures. Coordinates should round-trip identically regardless of the user's locale.

Right now, when fileData.GPSOn is true, GPSTxt is built by calling ToString() on GPSLatitude and GPSLongitude and joining them with a comma. ToString() uses the current culture. Under a culture like German, a value such as 35.5 becomes "35,5", so the stored text carries an extra comma. When the map code splits on ',' and calls double.Parse on the first two parts, it gets the integer part and the fractional digits of the latitude, or it fails. The separator is fixed, so the numbers have to be fixed too. I'll format both values with CultureInfo.InvariantCulture.

This code is probably not the only place that builds GPSTxt. Another spot that fills _CurrImageData.GPSTxt does the same concatenation and needs the same treatment. The map side's double.Parse calls also have to parse with InvariantCulture, or the round trip still depends on locale. I considered switching to a different separator, but that would keep the culture-dependent decimals and could break stored text. A test should format and parse negative and fractional coordinates under a comma-decimal culture and check the map position matches.